Several controller actions report success but store nothing. Deleting a problem post leaves it in the database. Entering place data under a new attribute creates no attribute, no sub-attributes, no scenario and no value rows. Only the first lookup seems to work. As a result the deletes and the data-entry form do nothing, and later figure queries find nothing to show. Deleting a post should really remove it. Entering data should save the attribute, its sub-attributes, the scenario and one value row per entry. An attribute that already exists should not be saved again.

Every one of the data-entry paths builds entity objects and sets their fields, then drops them. The problem-post branch finds `po`, checks that it matches `pp.Id` and sets `q = true`, but never calls `ndv.Problem_Post.Remove`. The attribute branch builds `Attr_1` but never adds it to `ndv.Attributes`. The sub-attribute loop writes into one shared `subattr_new` over and over and never adds it. The same holds for `sc` when `ab == null` and for `nnn` in the `dyn_values` loop. Nothing reaches `SaveChanges`. So the fix is to add each object to its set and save, and to make a new object on each pass of the two loops. If the loops kept one instance, EF would only track one row, holding the last values.

There is a second, hidden problem with `check`. Right now it is set in the second lookup, the one that finds `Attr_id`. Today that lookup fails for a new attribute only because the attribute never got saved. Once the attribute is saved, that lookup always succeeds. `check` would then always be true, and the sub-attributes would never be written. So `check` has to be set in the first lookup, meaning "the attribute already existed". The second lookup then only fetches the id. I save right after adding the scenario so that it gets a key before the value rows are built. `valll` probably comes from that saved scenario, and I still need to confirm that. I save after each row for simplicity. Batching the saves would also work, but per-row saves match how the id lookups depend on committed data.

The matching controller for people data has the same shape and probably needs the same fixes. Tests on a fresh database should check four things. Deleting a matching post removes it. A new attribute produces exactly one Attribute row plus one Sub_Attribute per split name after the first. Repeating the entry with the same name adds no new attribute or sub-attribute rows. Place data produces one New_Place_Data row per value, tied to the new scenario.